Several UI tests each repeat the same four lines: list a picture, fetch its reader, and set its date taken to 2024/06/06 12:00:00. The copies can drift apart and make the tests noisy. I want one shared way to set up a dated picture, so each test states only what is specific to it.

Today the window-matching test in RuleTests, and the match and save tests in JobTests, all do the same thing. Each gets a file from TestData.Picture, calls form.LoadDirectories with it, gets the ExifReader through TestData.Reader, and writes the date string into _tags(2) by hand. That string is the same instant the tests use as Taken, since the route points are built from Taken. So if one test's copy of the string drifted, its route would no longer line up with its picture. I'll put the sequence in a TestData helper that takes the form and a file name and returns the reader, because every caller still needs the reader afterwards.

A larger fixture class would be more than this needs. The tests only share these steps and still differ in their routes and assertions. The helper keeps no state; the date string is a fixed literal in it. The tests keep their behaviour, so their existing assertions are what check the refactor. Separately, the hScroll field in frmMain gets Shadows. That is probably to quiet a compiler warning about it hiding an inherited member, but it still needs a look before I rely on that.